Sorting a list view column that contains empty (null) values gives an inconsistent, seemingly random order, because a null is treated as equal to everything. Nulls should group together: first when sorting ascending and last when sorting descending, with non-null values still ordered normally.

Right now the ascending branch returns 0 whenever valueX is null. Otherwise it falls through to valueX.CompareTo(valueY), even when valueY is null. The descending branch mirrors this with valueY. So comparing null to "b" gives 0, while comparing "b" to null goes to CompareTo, which for most types probably gives a positive result. The comparer is then neither symmetric nor transitive. Null equals "a" and equals "b", but "a" is less than "b". A sort algorithm fed such a comparer can put items anywhere, and that explains the scrambled order.

I keep the existing design, where descending swaps operands instead of negating. Each branch gets an explicit two-sided null check. Two nulls compare as 0, and a null against a non-null is ordered fixed: first in ascending, and in descending the non-null wins, so nulls end up last. Both branches then return early, so CompareTo never sees a null argument. Tests should check that compare(a, b) equals minus compare(b, a) for all mixes of null and non-null values. They should also check that a list with nulls scattered through it sorts with nulls first ascending and last descending.